The alarm server is fragile. When a logger resets its link, or an accept or receive fails, the error is rethrown inside a socket callback, which can end the whole process. A shorter frame on a link that has already carried a longer one is parsed with leftover bytes from the earlier frame. Rate alarms are reported as Low-level alarms and share LOW's number for COM callers. Starting to listen again after a failed start makes every alarm arrive twice. The server should keep running through bad links, report alarms correctly, and recover cleanly from a failed start.

Much of this comes from the socket callbacks rethrowing. The receive callback's catch logs and rethrows. So does DisconnectSocket's, and so does the accept callback's. An exception thrown on a callback thread probably takes the process down. A peer that closes with a reset is the obvious trigger, and one misbehaving logger should not stop alarms for every other device. My plan is to log and recover in each of these places. A failed receive is treated as a peer close by calling DisconnectSocket. A failed accept re-arms BeginAccept, but only when SERVER is still the current listener and ShuttingDown is false, so a stopped or replaced listener is not revived.

DisconnectSocket needs more than losing the rethrow. Today both mintID = -1 and Close sit inside the msockClient.Connected check. After a reset the socket already reads as not connected, so it is never closed, and a pending receive callback is never told to back off. I'll set the negative id first and close unconditionally. Shutdown and the short sleep stay only for a socket that is still connected. Because DisconnectSocket now runs from the receive path, any exception it hits must stay inside it too.

The receive path decodes all of mbytBuffer instead of the N bytes that arrived. ParseOelAlarmBUFF is also handed the whole buffer, and a comment there even says this is on purpose so earlier bytes can be read. That is the stale-data bug. A one-channel logger sending after a two-channel frame on the same link would pick up the old channel 2. I'll decode only N bytes and pass the parser a copy of just those bytes. The parser keeps taking a plain array, so its signature does not have to change.

The alarm type mixup has two parts. The 'R' branch assigns AlarmType.LOW. The enum also gives RATE the value 2, the same as LOW, so COM callers that only see the number cannot tell the two apart. I'll set RATE in that branch and give RATE its own value, 3, in the enum. That changes the number COM clients get for rate alarms, which is the intent.

Start-up has a race. ShuttingDown begins true, and StartListenning clears it only after BeginAccept has been issued. An accept that completes at once is dropped by the ShuttingDown check and accepting is never re-armed. Clearing the flag before BeginAccept fixes that, and the summary comment on the field needs the same wording change. When a start fails, for example because the port is taken, the listener is left assigned, so a later start is probably ignored. I'll close it and set it to null before rethrowing; that rethrow stays, since the caller should learn of the failure. In the collector, ListenForAlarmNotifications adds its handlers on every call. Removing each handler before adding it keeps each alarm to one raise. Separately, the disconnect-by-id method and CheckSockets index clients[i] several times while another thread may free that slot. Reading the slot into a local once avoids a null dereference between the check and the call.

Tests should pin down several things. The alarm type numbers for 'H', 'L', 'R' and '*' should be checked as integers, so two types sharing a value would fail. A shorter frame after a longer one on the same link should leave Channel_2_Name empty. A device that closes with zero linger should leave the server accepting and delivering alarms from a new connection. And a start that fails on an occupied port, followed by a successful start, should deliver a second frame as the next alarm, which shows the first frame was not raised twice.